The chopper control's feedback maximum settings don't stay independent. There are ten of them: FeedbackMaxE4High, FeedbackMaxE4Low, FeedbackMaxI4High, FeedbackMaxI4Low, FeedbackMaxSpeed, FeedbackMaxAI2, and the four combined E4/I4 ones. Changing any one changes what all the others report. So after setting FeedbackMaxI4High to 20, FeedbackMaxE4High also reads 20. A value allowed by one setting's wide range can also appear in a setting whose range doesn't permit it. Each maximum should hold its own value, so that configuring one feedback source doesn't silently reconfigure the rest.

Right now every FeedbackMax* property reads and writes the single field feedbackMax, which starts at 400. In this class that covers FeedbackMaxE4High, E4Low, I4High, I4Low, Speed and AI2. In the companion partial code it also covers the four combined properties FeedbackMaxE4LowI4Low, E4HighI4Low, E4LowI4High and E4HighI4High. The comments even document this: writing one changes what the others return.

The validation ranges differ across these properties. For example, E4HighI4Low accepts 32 to 3200, E4LowI4Low stops at 320, and E4HighI4High goes to 32000. Because they share one field, a value that is valid in one property comes back out of another property where it's out of range. The declared defaults also differ (E4High is 400, E4Low is 75, and the others use constants), but one field can't represent them all anyway.

The fix I want is one backing field per property. I'll keep feedbackMax as the field for FeedbackMaxE4High so its default and existing uses don't move, and add nine more fields. I considered an array or dictionary keyed by property name, but each property is a plain get/set, and separate fields fit the existing style of the class. Every new field starts at 400 because that matches what the shared field gave every property before. I'm not trying to reconcile the initial values with each property's [DefaultValue] here. I'll reword the summary comment so it says that feedbackMax backs only E4High, and I'll drop the comments that describe the sharing.

There's a related slip in the companion file. FeedbackMaxE4HighI4Low and FeedbackMaxE4LowI4High both carry a Translation attribute with the name "FeedbackMaxE4LowI4Low". Now that they are distinct settings, each needs its own name there. The LKEY_125 key stays unchanged.

Edge cases: anything else in the project that reads feedbackMax directly, for example code that sends SetChopperFeedbackMax, probably assumes it holds whichever maximum was last set. That needs a look, because after this change it only tracks E4High. The existing test expects "SetChopperFeedbackMax 0.5" after setting I4Low to 2, and that suggests the command path goes through the properties or the setting values rather than the raw field. I should still confirm that. Persisted settings probably load through the properties, so each one will now restore its own value.

The test should set several maximums in sequence and then read them back. It sets FeedbackMaxI4Low to 2 and FeedbackMaxE4High to 200, then sets FeedbackMaxSpeed to 2500. I4Low must still read 2 and E4High must still read 200. Before this change both would read 2500, so that assertion exercises the independence directly.